Two test setups, the one in DiagnosticTests and one in another test file, each repeat the same block that fills the report controller's score-bar sprites (none to five stars) before launching a case in exam mode. Likewise, two tests repeat their own code for finding a free local port. The test suite should share each piece of setup in one place so the copies cannot drift apart.

Right now the DiagnosticTests setup resolves Core.ReportViewer.ReportController from the container and adds six one-by-one sprites to reportUiResources.bars. The other test does the same thing word for word, comment included. It already calls DiagnosticTests.Case(9), so it leans on this class for shared fixtures. I'll move the sprite seeding into an internal static helper next to Case, taking the DesktopStart, and have both call sites use it. Keeping it internal static in DiagnosticTests follows the pattern Case already sets, so I don't need a new fixture class. The count stays at six, covering zero to five stars, because the report probably indexes bars by score. Each call still builds fresh sprites per start, so tests share no state.

The port probing is duplicated too. Both LocalServer's constructor and the Livepalp websocket test open a TcpListener on loopback port 0, read the port, and stop the listener. Both should call a shared Processes.FreePort(). That drops the System.Net.Sockets import from the Livepalp test file. I still need to check that Processes is reachable from both files. No behaviour should change: the existing exam-mode and pad-connection tests should pass unchanged, and they are what pins this refactor down.